In the device setup view model, lowering the authorization level does not take access away. Going from Expert to Service or User keeps expert and service access until None arrives, so a user who logs down still sees higher-level settings. Each level should grant its own rights and those below it, and lose the higher ones. Separately, connect and upload events from non-JalraNia devices, or arriving with no device selected, should be ignored without crashing.

Today AuthorizationChanged only ever sets flags to true for Expert, Service and User. So a move from Expert down to User leaves ExpertUserAccess and ServiceUserAccess set, and only None clears everything. The doc comment even describes this additive behaviour. I want each level to be an absolute state instead. Service sets ServiceUserAccess and CustomerUserAccess and clears ExpertUserAccess. User sets CustomerUserAccess and clears both ExpertUserAccess and ServiceUserAccess. Expert probably already sets all three, and None already clears all, so those stay as they are. Unlisted levels still change nothing. I'll rewrite the summary comment to match.

While I'm in the file I'll tighten two event handlers. DevConnected casts obj to JalraNiaDevice whenever _selectedDevice is non-null, and the comment admits the cast throws for other device types. I'd rather add an `is JalraNiaDevice` check to the condition so other devices are ignored than catch the exception. DeviceItemsUploaded calls SetConfigItemsValues for any JalraNiaDevice even when SelectedDevice is null. That method probably reads SelectedDevice, so I'll require a selection before calling it.

Tests should cover these cases. After Expert then User, only CustomerUserAccess is true. After Expert then Service, Expert access is false and the other two are true. None still clears everything. A connect event for a non-JalraNia device leaves SelectedDevice unchanged and throws nothing. An upload with no selection does not call SetConfigItemsValues.